In the audio and video routing methods, the parameter names are the wrong way round. The argument called "output" is actually used as the source (the SWITCH value, or "000" when empty), and the one called "input" is used as the decoder being switched. Anyone reading or calling these overrides is misled about which argument goes where. The names should describe what each argument really does, and the commands sent to the device must stay exactly the same.

Today RouteAudioInput(audioOutput, audioInput) returns early when audioInput is blank. It builds the SWITCH value from audioOutput, which falls back to "000" when empty, and builds the DEC value from audioInput. The command is "SET DEC <output> SWITCH <input> AUDIO". RouteVideoInput has the same structure with the video names. So the first positional argument is the source and the second is the destination. The logic is correct, and only the labels are swapped. I want to fix the naming rather than reorder the logic. Swapping which argument feeds which slot would silently reverse every route for the existing positional callers. Swapping the names and every use of them together keeps the wire behaviour identical: the early return still depends on the destination, and the "000" fallback still applies to the source.

The risk is named-argument calls. Any caller that writes audioOutput: or videoInput: would now bind to the opposite slot, so I need to search the project for those. I also need to check what names the base class uses for these two abstract methods. Callers that hold the base type resolve names from the base declaration, and ideally the two should match. A test should pin down behaviour that does not change. RouteAudioInput with ids mapping to 003 and 012 should produce "SET DEC 012 SWITCH 003 AUDIO". An empty first argument should yield SWITCH 000. A blank second argument should send nothing. The video method needs the same checks.